Several test classes each carry their own copy of the guest sign-in and click steps, including two identical copies of the walk to a ship's fight modes in the battle tests. The copies drift, for example in how long they wait. These flows should live once, so every test signs in and clicks the same way.

In the battle playback tests, Fight repeats a sign-in and walk that the battle tests' AskForFight repeats line for line. It clears StationManager.mmClient, calls Player.Agree and types "Tester" into nameField. It waits for "OK (disabled)" without asserting it and clicks regConfButton. It polls StationManager.isEntered up to 100 times, clicks "Alpha belt", asserts "Falcon" and clicks battleShip. The building, meta, space and ship tests repeat the registration part with different timeouts and different asserts, and two of them keep the same private Click helper.

I'll move this into the shared Player helper. Register takes the name and an optional text to wait for, which may be null to skip that wait. A public Click replaces the private copies. FightModes holds the battle walk, and Fight reduces to that call plus the mode click. One thing to watch: Register now asserts on "OK (disabled)" with a 60 wait, where this walk waited 10 without asserting. That is stricter, so the battle tests still need a run to confirm they pass. Fight's own checks should stay as they are, with gameOver reset and "Turn: planning" awaited when wait is true.